The hazardous-substance form (frmGefahrstoff) does not set up some of its linked controls when it opens, whichever constructor is used. Those controls need to be initialized as soon as the form is built so they behave correctly from the start, with or without an organisation name.

The form has two constructors: one takes strOrgName and stores it in _orgName, the other sets _orgName to an empty string. Both call InitializeComponent, which only performs the designer-generated setup. Any extra wiring for controls that depend on each other therefore happens nowhere at construction time. That probably leaves their events or state unconnected until later, or not connected at all.

I plan to put that setup in one dedicated routine, defined in another part of this partial class, and call it right after InitializeComponent in both constructors. The controls exist by that point, and both entry paths behave the same. Putting the code inside the designer file would risk it being overwritten, so a separate call is cleaner. The routine should not depend on _orgName, because that field is assigned only after the call. A test should construct the form both ways and check that the joined controls are initialized in each case.